The Azure search service class and its result set class carry an unclear prefix in their names. That makes registrations, the extended search subclass and the tests harder to read. They should have plain, descriptive names, and search behaviour must stay exactly as it is.

Today the search service class implements ISearchService, ISearchServiceConnectivity and IHasScoringSettings. ZalrivelAzureSearch derives from it. Two type lists register it next to ZalrivelAzureSearch and QueryBuilderFactoryInstanceProvider. Its Search method wraps the response in a result set class that has the same prefix. The search tests' Find helper casts _c.Service to the service class before it calls Search. I'm renaming both classes to AzureSearchService and AzureSearchResultSet, moving their files to match, and updating every reference: both constructors, the result set construction in Search, the base class of ZalrivelAzureSearch, both registration lists and the test cast.

I considered leaving a thin subclass or alias under the old name. I'm not doing that, because it keeps the confusing name around, and nothing I know of needs it. Two things still need a look. First, the referenced Telerik or Sitefinity libraries may already contain a type with the same short name. If so, files that import both namespaces will need qualification. Second, configuration or other code that refers to these types by a string name must be updated too. The namespace Zalrivel.Sitefinity.Utils.Search does not change. The existing search tests should keep passing unchanged apart from the cast. That shows the service resolved in the fixture is still the renamed class, or a subclass of it, and that results, filters and ordering behave the same.